The small console program that probes the TORDEREL.BSKN.Format COM objects routes every late-bound access through one helper. That helper reads properties such as NumberDecimalSeparator, but it also invokes methods like Parse and Format with arguments. Its name says it only reads a value, so anyone skimming the probe code can believe Parse and Format are being read as properties. The helper should be renamed to reflect that it both reads properties and calls methods. The probe's behaviour and output must stay exactly the same.

Today the helper is called Get and wraps Interaction.CallByName. When the args array is empty it uses CallType.Get. Otherwise it uses CallType.Method. That single switch serves two kinds of use in Main. The foreach loops read properties off the DBsNumberFormatInfo and DBsDateTimeFormatInfo objects, and the DecimalFormatString lookup does the same. Inside the type loops, Parse and Format are invoked with arguments on DBsNumberFormat and DBsDateTimeFormat. The code works. The problem is only the name: a line like Get(numberFormat, "Parse", number, type) reads like a property fetch when it is really a method call.

I could split the helper into two, with Get for properties and Call for methods. That would make each call site say plainly which kind it is. But the helper already decides the kind from whether any arguments are passed, and every call site follows that rule. Splitting it would add code without changing behaviour. A single, more general name fits the dispatch better. I am choosing Call because it covers both kinds, and properties are also "called" by name through CallByName. The body stays exactly as it is.

One edge case is worth keeping in mind. The dispatch still infers the call type from args.Length. A parameterless method, or an indexed property, would be sent the wrong way. None of the current call sites do that: every method call passes arguments, and every property read passes none. I am leaving that behaviour alone, because this is a rename and nothing more. Passing a null argument, as happens when parsed is null, still counts as an argument, so the Format call remains a method call.

Every use inside Main has to switch to the new name. Those are the two property loops, the pattern lookup, and the Parse and Format calls in both type loops. No other file references the helper. To check the rename, I will run the probe with the same culture, number and date before and after, and confirm that each Show line prints identical labels and values.